When the input file generator brings a value table up to date and adds columns that are missing, two things go wrong. For a repeated variable such as X1, X2, X3, filling in the default for a new column fails. No range row is found for the indexed name, an exception is thrown, and the rest of the selected tables are never processed. On machines with a comma as decimal separator, a non-integer default such as 0.5 is written into the SQL as "0,5", and the update fails. New columns should receive their correct default whatever the variable naming or regional settings.

Right now the method walks the range table and queues every column that the value table lacks, storing it in ht as a key-to-FORMAT pair. For repeated variables the key is CRNAME with an index appended, so X becomes X1, X2, X3. Later it adds each column and looks up the default with rstRange.Select("CRNAME = '" + strVar + "'"). For an indexed key like "X3" that select only matches if the range table has a row literally named "X3", which it normally does not. foundRows then comes back empty, and foundRows[0] throws, which aborts the remaining selected tables.

The simplest fix is to remember, at the moment each column is queued, which range row it came from. I'll keep a second Hashtable, htRow, holding the same keys as ht and mapping each to rstRange.Rows[i]. This covers both the plain branch and the repeated branch. The later lookup then becomes htRow[strVar]. I could strip trailing digits from strVar and re-run Select, but that is fragile: a base CRNAME might itself end in a digit, and the bracketed-name case mentioned nearby already shows that key and lookup name can differ. Recording the row directly avoids guessing. I'll wrap it in a one-element DataRow array so the existing foundRows[0]["Default"] usage stays as it is. Because both tables get every key in the same places, htRow[strVar] should be non-null for any key taken from ht. The loop that iterates the keys is worth a glance to confirm it draws from ht.

The second problem is the non-integer branch. Convert.ToString(Default) follows the current culture, so a comma locale produces "0,5" and breaks the UPDATE statement. Passing CultureInfo.InvariantCulture forces a dot. The INTEGER branch probably also formats a number, and I should check it for the same issue, though integers carry no decimal separator. Convert.ToDouble on the field reads a typed value, not a string, so it should not depend on culture.

A test should add a repeated variable with REPEAT_VAR 3 to a value table that lacks those columns, then check that all three columns are created with the base row's default and that later tables are still processed. A second test should run under a comma-decimal culture such as de-DE with a default of 0.5 and confirm that the column ends up holding 0.5.